The sales VAT total `cvSpzeda` comes out wrong whenever a JPK row has P_35 or P_36 filled in. Those tax-only amounts are added to the total, but the return subtracts them, so our total does not match the declaration. Make the total agree with the return.

In the loop over `JDR.Rows`, each tax-only field with a nonzero value is added to `cvSpzeda` and also copied into the matching `wiersz1.K_*` column. The addition happens only when `TypJPK` is not 3. For P_35 and P_36 the sign is wrong: both are added, while the return subtracts them. The fix is to subtract those two from `cvSpzeda`. The `wiersz1.K_35` and `K_36` assignments keep the raw positive value, since that column mirrors the field itself. The `TypJPK != 3` exclusion stays as it is.

The same summation over `dt_Jpk` in another file has the same mistake with `s1`. I'm correcting that one too, and updating its comment so the two totals stay consistent. I should probably check whether P_33 and P_34 are handled the same way in both places.

A test should feed a row with P_35 or P_36 set and `TypJPK` other than 3, and expect the total to drop by that amount. A second row with `TypJPK` equal to 3 should leave the total unchanged.